When a position fix arrives only after a post (for example a reply) has already been sent, it still gets attached to the local pending message. It does not follow the post to the server. The location should go with the sent message so the message carries its position.

Right now, when the awaited position comes in and the target type is PendingMessage, the pending location is attached to target.AttachTargetType with the local targetId. If the user tapped send before the fix arrived, the pending message has probably already been uploaded and given a server id. In that case the location points at a local record the server never hears about. The captured target object may also be stale, so I re-read the row with m_db_board.Find<PendingMessage>(targetId) and fall back to the captured target if the row is gone. If SvrAssignedId is set, I attach to AttachTarget.Message with that id. Otherwise I keep today's behaviour.

I prefer this to holding the send until the position arrives, because the send path should not block on GPS. One thing still needs a look: whether anything later in the pipeline re-maps pending ids on its own, since that would cover the case where the message isn't sent yet.

The test should reply, send, then deliver the position, and check that the sent geolocation has AttachedTo Message and the server message id. The existing "position first" flow should keep working afterwards.